The mod-syncing loop that runs when the launcher closes, and the code that works out the Jedi Knight and MotS episode and mod folders from the game executables, use single-letter locals such as b, s, w and v. That makes it hard to tell which path is the stored copy and which is the one in the game folder. I want these locals given descriptive names so the copy, delete and move logic can be read and reviewed without tracing each variable. Nothing that users see should change, and no files should be handled differently.

When the form closes, the loop over ModsDataGridView reads the "active" checkbox into b and the mod name into s. It then builds two paths. w is the file in the mods store (jkModsFolder or motsModsFolder), and v is the file in the game's mod folder (jkModFolder or motsModFolder). Which pair it uses depends on jkRadioButton. If the mod is active and v does not exist, w is copied to v. If the mod is inactive and v exists, v is deleted when w already exists, or moved to w when it does not. The logic is fine. The trouble is that w and v tell the reader nothing, so it is easy to misread File.Move(v, w) as going the wrong way. That is exactly the line where a mix-up would lose the user's only copy of a mod.

I will rename b to active, s to modName, w to source and v to destination. "Source" and "destination" describe the copy direction, from the store to the game folder. In the File.Move branch the roles flip, since the game copy moves back into the store. The existing comment already says so, and with the new names File.Move(destination, source) reads correctly as putting the file back where it came from. I considered names based on location, such as storePath and gamePath. I chose source and destination because File.Copy, the main operation, then reads naturally, and the comments cover the reverse case. I will also drop the @ prefix on s. It does nothing on an ordinary identifier, and it would be confusing on a name that is not a keyword.

The folder setup has the same problem. In both the JK and the MotS branches, String s holds Path.GetDirectoryName of the game exe. I will rename these to jkGameExeDirectory and motsGameExeDirectory. Each sits in its own block, so the names could repeat without a clash. Distinct names still make it plain which executable each folder comes from, and the comment showing C:\Games\JK lines up with the JK name.

Every rename is local to its block, and the change touches no other code file. The string concatenation, the File.Exists checks and the try body stay the same, so behaviour should not change. The paths still follow the radio button at the moment of closing, and an existing game copy is still never overwritten. I still need to check that none of the new names clashes with a field or another local in the same method. A clash such as a field named active or source would either shadow the field or fail to compile.

Tests should fix the existing behaviour so the rename cannot slip anything in. An active mod missing from the game folder gets copied there. An active mod that is already present is left as it is. An inactive mod present in both places is deleted from the game folder only. An inactive mod present only in the game folder ends up in the store. The folders should be built from each exe's directory for both games.